The client connection misbehaves around reconnects and failures. When the host name does not resolve, a reconnect attempt wipes out the DNS error event, so callers never learn why the connection failed. A receive callback from a socket that has already been closed can also act on the new connection. If a handshake fails partway, the receive path can touch a socket that is gone. Reconnects and failures should leave the connection in a clean, reportable state.

Today CloseConnect checks m_ClientSocket.Connected, closes the socket, and only afterwards sets the field to null. Any callback that runs during Close therefore still sees the old socket as current. ReceiveDatas never checks which socket its result belongs to. A completion from a closed socket can then poll, read or rearm BeginReceive against whatever m_ClientSocket now holds, which may be a fresh connection. I'll copy the socket into a local, clear the field first, then close the local. In ReceiveDatas I'll return early when result.AsyncState is not the current m_ClientSocket. BeginReceive already passes the socket as its state object, so that comparison is cheap and exact. Processing data inside ReceiveDatas can also close the connection, for example when a handshake fails, so the rearm needs a null check.

StartConnect clears pending events before connecting. When m_ipAddress is null because resolution failed, that discards the DnsError event, so I'll return before clearing anything. How m_ipAddress gets set still needs a look. The ring buffer file changes with this, keeping queued packets in order and fixing the header-size bound. Tests should cover a close during a pending receive, a failed-DNS StartConnect that keeps its event, and a failed handshake that doesn't throw.